In the generated wrapper for IPPTExportParams, two problems need fixing. The copy constructor allocates native memory and registers the instance in NativeToManagedMap before it checks for a null argument, so passing null leaks memory and leaves a dead entry in the map. The shared vtable and thunk setup is also not thread-safe when instances are created concurrently. Both should behave correctly.

The private protected copy constructor of IPPTExportParams calls Marshal.AllocHGlobal(8), sets __ownsNativeInstance and writes itself into NativeToManagedMap before it checks _0 for null. When _0 is null, ArgumentNullException fires after the allocation and the map insertion. The buffer is never freed, and the map keeps pointing at an object whose construction failed. Moving the null check ahead of the allocation is the simplest fix, and I don't need a try/catch cleanup path for it.

SetupVTables lazily fills the static _Thunks array and __ManagedVTables on first use with an unguarded null check. Two threads constructing instances at the same time can both see null and build the tables, or one can read a partly filled table. I'll add a static readonly lock object and wrap everything after the destructorOnly early return, including the final write of __ManagedVTables[0] into the instance, so the instance never reads the shared table while another thread is still filling it. Locking on every construction costs a little, but it is simpler than double-checked locking with volatile publication. Tests should cover two things: a null argument throws and leaves NativeToManagedMap unchanged, and concurrent construction produces consistent vtables.